On the coach selection screen, the ability (特性) description shown for a coach is wrong whenever that coach's skill id does not match the coach's position in the list. The text is picked by the coach's index, not by the skill the coach actually has. Players then read the wrong ability when choosing a coach, and a coach whose index falls past the end of the skill list would break the screen. The description should always match the coach's own skill.

Today CoachSelectController loads the ability text in three places: two branches that highlight a frame and one where the choice is stored in GameData.Coach. All three index CoachSkillList with selectIndex - 1. That quietly assumes coach N owns skill N. The coach entries in CoachList carry a SkillId, so the skill list is its own table that can be shared or reordered. Once they differ, the shown Comment belongs to some other skill. The personality text is looked up separately, so I'll leave it alone.

The fix is to look up CoachList[selectIndex - 1] first, then index CoachSkillList with its SkillId - 1. That follows the 1-based id style the code already uses for selectIndex. It means SkillId must be a valid id between 1 and CoachSkillList.Count. That is probably true for the data, but it should be checked. I'll apply the same lookup in all three places so the screen never shows two different answers. ManagerSelectController has the same pattern with ManagerSkillList and ManagerList.SkillId, so it needs the matching change. A test should pick a coach (and a manager) whose SkillId differs from its index, and check that AbilityText shows that skill's Comment both when hovering and after confirming.